Printing a member recharge receipt fails whenever the recharge response carries more than one gift or more than one coupon. The loop that fills the print template's special variables adds the same keys again for the second item, and the dictionary throws on the repeated key, so no receipt comes out at all. Recharges that come with several promotional items are normal, so the receipt has to print for them. Since each template variable holds only one value, it is acceptable for the receipt to show a single gift and a single coupon, namely the last one in each list.

The method builds `specialVariables`, a dictionary of template placeholders such as "@赠品名称@" and "@优惠券标题@", from the recharge response. For `response.Gifts` and `response.Coupons` it loops over every item and calls `Add` for each placeholder. The first iteration works. The second calls `Add` with a key that is already present, and `Dictionary.Add` throws `ArgumentException`. The existing comments already say so: only a single gift or coupon can be written without a repeated key. Any response with two or more gifts, or two or more coupons, therefore aborts the variable-building step and the print with it.

The fix I have in mind is to assign through the indexer instead of calling `Add`. Then a later item simply overwrites the values written for an earlier one. Other options are to join all gift names into one string, or to emit numbered keys. Both would need template changes, or some convention for how the template renders list values, and nothing here suggests the templates support either. Taking only the first item, or breaking after one iteration, would also work, but it differs from plain overwrite only in which item survives. Indexer assignment is the smallest change that stops the crash and keeps the one-value-per-key model. I'll rewrite the comments so they describe the overwrite behaviour rather than the exception.

On edge cases: an empty list runs the loop zero times and leaves every gift or coupon key unset. I should check whether the `else` branches, which handle a null list, set defaults that an empty list then misses. That behaviour isn't changing, but it's worth confirming. The null-to-empty-string handling for `No`, `Name`, `Unit`, `Spec`, `Title` and `CouponDesc` stays as it is. So does the exact, case-sensitive "DISCOUNT" check, which maps anything else to the cash-voucher label. The earlier `Add` calls for keys like "@充值后积分@" don't collide, so they can stay. I should still check that nothing before this block already adds a gift or coupon key, since the indexer would now silently replace it.

A test should build a response with two gifts and two coupons. It should assert that no exception is thrown and that each gift and coupon key holds the second item's values, with "@是否赠品@" and "@是否优惠券@" set to "true". A single-item case should still produce the same values as before.